The date grouping misfiles items. Items from the earlier part of the previous week show up under "This week", and items from two weeks back show up under "Last week". When the culture's first day of the week comes after today's weekday (Monday-first and today Sunday, for example), the week is anchored to the wrong day. "This week" should cover only the current calendar week and "Last week" only the seven days before it, whatever the culture.

GroupItem strips times and computes the week start as today minus (DayOfWeek − FirstDayOfWeek) days. With Monday as the first day and today a Sunday, that difference is −1, so the "week start" is tomorrow. The bucket tests then use Math.Abs of the distance to that start: under 7 days is "This week" and under 14 is "Last week". The absolute value lets dates up to six days before the week start count as this week. It also lets dates up to thirteen days before it count as last week, which stretches into the week before that. The cause is twofold: a week start that can land after today, and distances that ignore direction.

I wrap the offset as (DayOfWeek − FirstDayOfWeek + 7) % 7, so the start is always 0–6 days back and never after today. I then replace the absolute comparisons with signed half-open ranges: [0, 7) days from the start is this week and [−7, 0) is last week. Because times are dropped, the day differences are whole numbers, so the bounds are exact. Today is still checked first, so it stays under "Today". Dates more than seven days before the start, and any after the week's end, now fall through to whatever the rest of the method does, which needs a look. I also update the doc comment.

A test should fix the culture and today's date. Monday-first with today a Sunday anchors to the previous Monday. A date six days before the start lands in "Last week", and eight days before lands in neither bucket. This probably needs a way to control DateTime.Now.